The pending-references list on the phone has two behaviours that nothing checks. First, the search bar: search text made only of blanks should leave the full list in its original order, and searching a service date should keep only the references with a product on that day. Second, the grouping: when a reference's product lines are interleaved (one product, another, then the first again), the opened view could list a product twice or attach the wrong passengers. Each product should appear once with exactly its own passengers, so guides see who is booked on what.

The existing test for the USD and CAD pending references already checks their order in the list and their totals, then taps into them. I can extend it in place rather than build a new pair of references. After the totals check I type blank text into searchBar twice and assert that the header IDs still equal the original `ids` sequence. That catches a filter that treats whitespace as a real term, or one that reorders the list. Then I search the date `T.AddDays(3)` in yyyy-MM-dd form and assert that the CAD reference is present and the USD one is not. After that I type a blank again, so the later `ids.IndexOf(usd)` tap still points at the right row. Without that reset the index would be stale against a filtered list.

For the grouping I want a fresh CAD reference whose lines deliberately interleave. Product 12 on day 3 is booked for guest 7, product 13 on day 4 for guest 8, and product 12 on day 3 again for guest 8. The ages are 99 and 5, so the lines are for an adult and a child. The prices come from `GetOptionalsPrices`, so the sale is realistic, and `CreatePendingReference` creates it. I open it from `PendingList()` and read the ListView's ItemsSource as `PendingReferenceByClientHeader` groups. Each group renders as its ShortDescription plus the joined FullName of its members.

The names I expect follow the fixture: CN Tower Dinner with Mary Smith and Emma Smith, and Thousand Islands Cruise with Emma Smith alone. I sort the strings before comparing, so the order of the groups is not pinned, only their content. The order of passengers inside a group is pinned, though: Mary comes before Emma, following line order. That is probably right, but I should confirm it against how the grouping code orders members. The test cancels the reference at the end so later runs start clean.